In the list-view processing loop, the local variable named `items` holds only the number of list items, yet its name reads like a collection. That makes the loop bound and the progress calculation misleading to read. The name should clearly describe a count, with no change in behaviour.

The loop reads `_listView.Items.Count` into a local called `items`. It then uses that local as the loop bound, together with `!CancelPending`. It also uses it as the divisor when reporting progress as `100.0f * (i + 1) / items`. Right beside it, the code uses `_listView.Items` and a `ListViewItem item`, so a reader can easily take `items` for a collection rather than an integer. Renaming it to `itemCount` makes its meaning plain at both places it is used.

This is a pure rename. The count is still taken once before the loop, cancellation is still checked on every pass, and the progress formula and its float arithmetic stay the same. So 50 of 200 still reports 25 percent, as the existing comment says. An empty list still never enters the loop, so the division cannot run with a zero count. No test should need to change. An existing progress test, if there is one, should still report the same percentages.